Setting Name to a padded string throws ArgumentOutOfRangeException. This happens when the raw value is 13 or more characters but drops below 13 once trimmed. Such input is valid and should work: Name should be the trimmed, upper-cased value, cut to at most 13 characters.

The Name setter picks its branch from value.Length, which is the untrimmed length. It then calls Substring(0, 13) on the trimmed, upper-cased string. An input like a short name padded with spaces to 13 or more characters takes the Substring branch. Its trimmed result is too short, so Substring throws. The old comment even admits this. The cause is that the test measures a different string from the one being cut. So the fix is to compare value.Trim().Length against 13 and keep the rest of the expression as it is. I could trim once into a local to avoid the repeated Trim calls, but keeping the same shape makes the change minimal and easy to compare. A trimmed length of exactly 13 still goes to Substring, which is fine. A null value still fails on Trim, which this change doesn't address.

Another name setter with a 15-character limit has the same untrimmed-length check. It gets the same correction, and its comment gets updated too. Tests should cover three cases. First, a padded input whose raw length is 13 or more but whose trimmed length is below 13 comes back trimmed and upper-cased without throwing. Second, a long input is cut to exactly 13 characters. Third, a short input is just upper-cased.